Several engine test classes carry their own private copies of the same small helpers. One holds a key down for a number of frames. Another steps the engine until a condition is met, with a five-second cap. The copies have already drifted: one sleeps 2 ms between frames and another 1 ms. These helpers should live in one shared place that all tests use, so behaviour stays consistent and new tests don't copy them again.

RoomTests has a private Hold that sets the key down, runs Steps(frames), releases it, and then does one more Engine.Step so the release registers. PlatformTests and SaveTests each define their own StepUntil. Both loop Engine.Step with a Thread.Sleep until the predicate holds or 5000 ms pass, but PlatformTests sleeps 2 ms and SaveTests sleeps 1 ms. That difference is accidental. TestScene already acts as the shared helper class: it provides Steps and a Press that RoomTests calls with only a key. So the natural home for both helpers is TestScene, brought in with using static, rather than a new base class or another file.

I'll move StepUntil into TestScene with the 5000 ms cap and a 1 ms sleep between frames, which still gives worker threads a chance to run. PlatformTests and SaveTests then drop their copies and gain the static import. For holding keys, I'd rather not add a second name next to Press. I'll give Press a frame count and keep the same semantics as Hold: key down for that many frames, then release with one trailing step. Otherwise the door and room-transition assertions could shift by a frame. The existing single-key calls must still behave as before. The room walk-through test already exercises the held press, and the save and platform tests cover StepUntil.